On the commodity forward trade screens, the query button stays disabled after a query reply has come back. That leaves the user unable to run another query without reopening the screen. The button should become usable again as soon as results, or an empty result, arrive.

In this file, both result handlers do the same things when a reply arrives. They stop the timer, clear DealItemCollection and collapse the busy indicator, then count data.PRIVATE.TRANSACTIONS and show a tip if there are none. Neither handler touches QueryBtnEnabled. So whatever disables the button when a query is sent is probably never undone on the reply path. I add QueryBtnEnabled = true next to the BusyIndicatorVisibility reset in both handlers. It sits before the count check, so the empty-result branch re-enables the button too.

I could re-enable it only after the rows are filled, but any early return would then leave it stuck. Resetting it alongside the busy indicator keeps the two in step. The sibling view models' GetResult methods need the same fix. The timeout path in the timer handler still needs a look to see whether it restores the button. A test should send a reply with zero transactions and one with several, and check that QueryBtnEnabled is true afterwards in both cases.